The TimeCard tests (and the inventory tests too) each declare their own private Call and Field wrappers that just forward to the shared TestWeb helpers. This copy-pasted boilerplate should go, so that tests use the shared helpers directly and there is one place to maintain.

Right now TimeCardTests declares a private static Call(target, method, args) and a generic Field<T>(page, name). Each does nothing but forward to TestWeb.Call or TestWeb.Field<T>. InventoryTests carries the same pair, with the type parameter named TField. Neither adds behaviour. I could move them into a shared base class, but a static import of RemoteTech.Tests.TestWeb, sitting next to the existing one for TestDb, gets the same unqualified call sites with no inheritance. So I'm adding that using static and deleting the wrappers in both files.

One thing needs checking. The call sites pass args as params object[], and TestWeb.Call probably declares its args the same way. If so, overload resolution behaves as it does now. If it doesn't, a call that forwards a single array could bind differently, so the signature needs a look. I also need to confirm that no other static import brings in a member named Call or Field, because that would make those names ambiguous. InventoryTests' Click helper keeps calling Call unqualified, so it has to compile against the imported method. The existing tests should pass unchanged, and that is the main thing the test run needs to confirm.